Opening a full configuration CSV and saving it again does not give back the same data. While lists are being read, each list's grid stays visible on top of the next. Channel numbers come out wrong because the frequency plan is set up before the row's standard is known. In the transmitter table, blank cells are not skipped properly, and a multiplex can inherit the channel of the one before it. On save, a SatCR value other than the three known labels writes nothing, and every later column shifts. Loading and saving a configuration should round-trip cleanly.

I'll start with the list section of the reader. When it meets "LstCVS_Begin" it increments NoListe and fills the next list. It never hides FormMain.DataGridViewLists for the list it is leaving, so every grid it touches stays visible. The end of a full configuration has the same gap: it sets NoListe back to 0 and calls UpdateList, but the last list's grid is still showing. The fix is to hide the current grid before changing NoListe, in both places. NoListe may not index a real grid on the first entry, or it may be out of range, so I'll wrap each hide in a Try that ignores failure. I'd rather not add a bounds check that depends on how the grid array is sized.

Next, the frequency plan. In the program table, InitPlanFreq is called at column 5 as soon as Pays is read. Standard is only assigned at column 8, so the plan table gets built with the previous row's Standard, or with none at all. That column is also where ChercheCanal or the channel-to-frequency lookup runs. So I'll move InitPlanFreq to just after Standard is set, and change the comment at column 5 to say why. The terrestrial reader has the same problem with cColPlanT and the cColMxStd columns, and gets the same fix. I could try calling InitPlanFreq at both points, but that only does the work twice and still leaves the first call wrong. Building the table once, when both inputs are known, is simpler.

The terrestrial loop has two more bugs. Its guard tests liste(index) for Nothing, but every case reads liste(index + 1), so the check looks at the wrong cell. Empty strings also get through: CDbl("") lands in the Catch, and an empty Standard still triggers a plan build and a channel search. I'll test liste(index + 1) for both Nothing and "". The second bug is NoCanal. It is never reset between multiplexes, so if multiplex 2 has no channel cell, NoCanal still holds multiplex 1's value. Then the "If NoCanal = -1" branch never calls ChercheCanal for it. Each multiplex should start with no channel, the way each program row does. In the sample layout the frequency comes before the channel, so I'll reset NoCanal to -1 at cColM1Freq through cColM4Freq.

On the writing side, the SatCR export has three separate Ifs, one for each known display label. Any other value appends nothing, not even the ";". That shifts every following column of the list row. I'll turn the Ifs into an ElseIf chain and add an Else that writes the raw value followed by ";". The known labels keep their short forms, and an unknown value passes through unchanged.

Plan names now have to match exactly, because the channel module compares Pays against strings like "OIRT" and "France cable". I should also check that the values the reader stores are spelled the way those cases expect. Separately, the reader probably keeps "DiSEqC" as it appears in the file. If so, the new Else is what stops that value from being lost on save, and that is worth confirming.

A test should load a full configuration with programs, one list, and the terrestrial and satellite tables. It should check that the DVB-T row at 474 MHz and the DVB-C row on channel 30 get their missing channel or frequency filled in. It should also check that only list 0's grid is visible afterwards. Then it should write the file back and compare the cells. That would pin down the column alignment of the SatCR field and the channel search for each multiplex.